The scroll-direction overlay names its vertical edges Top and Bottom, while the horizontal ones are Left and Right. A user choosing which way a scrolling capture should go thinks in terms of scrolling up or down, not in terms of a screen edge. The vertical directions should read as Up and Down everywhere, in keyboard handling, arrow drawing and the selection result, so the vocabulary matches what the user is picking.

In SelectionOverlay the key handler maps Key.Up to ScrollEdge.Top and Key.Down to ScrollEdge.Bottom, and the arrow-drawing switch builds its triangle points from those same two members. Left and Right already read as directions. The result is a mixed vocabulary for one concept. I am renaming the enum's vertical members to Up and Down rather than adding aliases beside Top and Bottom. Aliases would leave two names for the same value, and every switch would stay ambiguous about which one to match. In this file the triangle geometry stays exactly as it is. Up still puts the point at centre.Y - 5.5, Down puts it at centre.Y + 5.5, and the fallback arm still draws Right. Only the case labels change.

Because the members are renamed, every other reference to ScrollEdge.Top or ScrollEdge.Bottom elsewhere will stop compiling, and I need to follow each one. That includes anything that turns the edge into a scroll direction for the capture. Alongside this I am giving ScrollDirectionSelection's FailureMessage a null default and dropping the CoordinatedOutcome struct from the coordinator file. Whatever used CoordinatedOutcome still needs a look. A test should check that the Up and Down keys produce ScrollEdge.Up and ScrollEdge.Down. It should also check that a selection built with only a region and an edge reports no failure.